The voice states of a radio flight have been reworked: the old FIS stages (ask, offer, wait) are gone, replaced by an initial call, en route, and warning stage. The Alpine-band logic on a FIS frequency still checks the old state names, so it no longer compiles against the new states. A pilot with Information who asks for the Alpine band during the initial call, while en route, after a warning, or during a frequency change should still be taken into the ALPS handling as before.

Two places in the controller decide whether a FIS unit treats a transmission as an Alpine-band request. The intent classification returns "FIS.alps", and `AlpsRules` builds `fisOffer` before calling `AlpsDecision`. Both require the FIS role and `life.WithFis`. Both then test `life.State` against FisAsk, FisOffer, FisWait or FisChange, and finally call `IsAlpsRequest`. The `RadioState` enum now has FisInitial, EnRoute, Warning, CrossingCall, Inside, Alps and FisChange in its en-route block, so the first three names no longer exist.

I map the two checks onto the new FIS-phase states, FisInitial, EnRoute and Warning, and keep FisChange. FisInitial through Warning are contiguous in the enum, so a range comparison would also work. The crossing code already uses one, but it carries a comment warning that reordering the enum changes its behaviour. An explicit list avoids that dependency. It also keeps CrossingCall and Inside out, because a pilot in those states is with a controlled unit rather than the Information. Both sites must list the same states, or classification and decision disagree. In C#, the `is … or …` pattern binds tighter than `&&`, so `IsAlpsRequest` still gates the whole condition. The ALPS-role branches stay as they are. The usings for Charts, Procedures, Services and Tts are probably unused here after the rework and go too. The project still needs a build to confirm this.

A test should put a FIS-role flight with Information in each of FisInitial, EnRoute, Warning and FisChange, send an Alpine request, and expect "FIS.alps" and an `AlpsDecision`. The same request in CrossingCall or Inside must not be routed to ALPS.